In the code that turns a binary lambda comparison into property, sign and value, the local names say the wrong thing. The variable for the right-hand side is called `left` and the one for the left-hand side is called `right`. Two strings also differ only by case: `Sign` and `sign`. This misleads readers and invites mistakes. The names should match what each value holds, and behaviour should stay exactly the same.

Today, when the body splits into three parts, the C# operator sits in `Sign` and the SQL operator in `sign`. `==` maps to `=`, `!=` maps to `<>`, and any other operator passes through unchanged. Below that, `body.Right` is cast to a MemberExpression named `left` and its value is read with `GetValue`. `body.Left` is cast to a MemberExpression named `right`, and its Member supplies the property name. The logic is correct; only the labels are swapped or collide by case. I'll rename the C# operator to `signCs` and swap `left` and `right` so each matches the side it reads from.

This is a rename only. I am not reworking the unchecked casts or the operator mapping, because changing behaviour here would mix two concerns. The related files get the same kind of tidy-up. Existing tests should still pass unchanged. A useful check is that `x => x.Id == captured` yields Prop "Id", sign "=", and the captured value as Val, and that `!=` yields "<>".